The fish stocks in the water are registered under location-flavoured names ("Fish_In_Lake", "Pike_In_Lake", "Eel_In_River"), but what they hold is trout, pike and eel. Anyone looking a stock up by name has to know these odd labels. Rename them to plain species names so lookups and stats read naturally and match the animals.

Each fish stock is a MultipleRemaining object added under the water screen. The trout stock is created as "Fish_In_Lake", and pike and eel are added beside it under the same parent as "Pike_In_Lake" and "Eel_In_River". Those names are what Engine.Find and Stat(...) resolve, so every caller has to know them. The HuntAnimal that Fish returns is already labelled "Trout". The objects themselves are fine; only their names are misleading. The trout stock in particular says nothing about which fish it holds, and the eel's "River" suffix doesn't match the lake scene. I'll rename the three to "Trout", "Pike" and "Eel" and leave the counts, the IncreaseOnNewDay on pike, and the MoreFishAppears wiring untouched.

The names are lookup keys, so the fishing tests need the same update: finding the trout and pike HuntAnimal by name, setting and checking remaining counts during spearfishing, and the dawn-restock loop. A "Trout" name might now clash with another object, such as the HuntAnimal labelled "Trout", so I need to check how Engine.Find resolves duplicates. A test should pin that the plain names find the right components and that the counts behave as before.